When saving a nickname, saving the profile, or uploading an avatar fails on the profile screen, the message shown is the server's raw text. The generic localized error appears only when the server sends no message. Users should instead see a localized explanation of what went wrong, matching what the sign-in and sign-up screens show for the same server error codes.

Right now ProfileViewModel handles failures the same way in three places: the nickname check in the save-nickname path, UpdateProfileAsync inside SaveAsync, and UploadAvatarAsync. Each sets ErrorMessage to result.Message and uses LocalizationManager.GetString("Auth_Error_Generic") only when that is null. So whatever text the server returns goes straight to the user, untranslated, and the error codes the result carries are never used. The welcome view and the nickname step in MainWindow are moving to ApiErrorMessages, which maps those codes to localized strings. The welcome tests now expect the localized strings for keys like "Auth_Error_INVALID_PASSWORD" and "Auth_Error_EMAIL_ALREADY_EXISTS". The profile screen should follow the same path so the app speaks with one voice.

I'll route all three spots through ApiErrorMessages.Describe(result, "Auth_Error_Generic"). The fallback key stays what it was. I'm not writing a per-code switch here, because that would duplicate the mapping the other screens share. Describe has to accept the result types of all three calls: the nickname check, the profile update and the avatar upload. I still need to confirm those share a shape it can take. The edge case is a result with no recognised code. It should fall back to the generic string, not come back blank. A test should pin down that a rejected nickname on the profile screen shows the localized string for its code rather than the server's text.